The booking plugin's two notice exceptions (booking and unavailability) can't be raised with a string key and its arguments. Callers and tests need them to be. The exception's Message should read in German, and the key and arguments must be kept so the notice can still be shown in the host's language.

BookingException already has private `key` and `args` fields and a `Text(IPluginContext ctx)` that is documented to return the host-language notice or fall back to the packed German Message. But nothing sets those fields. UnavailableException is in the same state with `code` and `args`, and its doc says it falls back to Message when BookingStrings has no entry. I'll give each one a constructor taking the key (or code) plus `params object[] args`. It stores both and passes `BookingStrings.Shown(BookingStrings.German, BookingStrings.Pack(key, args))` to the base. That way Message is German at throw time and `Text` can re-render the packed key later. I prefer this to formatting at each throw site because it keeps the key available for translation. The `Tr` alias at the top of the file appears unused, so I'll drop it. I should still check that.

With `params`, a call with no arguments gets an empty array, which Pack should tolerate. Tests should pin exact German messages: "Nicht möglich: die Buchung ist bestätigt.", "Der Zeitraum ist leider nicht mehr frei.", and a "Belegt: " prefix from UnavailableException. They should also check that concurrent requests for the same nights hold them only once.